The scroll snap setup for accessories and necklaces builds the trailing empty slot in two steps, with one-off locals named pos1 and pos2. These sit next to the loop's own pos and are easy to confuse with it. This is a readability cleanup and must not change behaviour. The extra empty slot must still land one ItemDistance past the last sprite, and snapping to it must still send an empty name to the doll.

For accessories and necklaces, the setup loop in HorizontalScrollSnap spawns one item per sprite at i * ItemDistance. It then spawns one more pooled item with a null sprite at Count * ItemDistance, so the doll can be given an empty name. That trailing position is stored first in a throwaway Vector2, pos2 in the accessories case and pos1 in the necklace case. Each is used once, and the numbering looks like it means something when it doesn't. I'll build the Vector2 inline in the scrollObjectPool.Spawn call for both cases. The simpler fix that the loop suggests, reusing the name pos, could clash with the pos declared inside the for body, so I'm not taking it. The comment about the extra slot stays where it is.

The arguments are evaluated with the same values as before, so nothing changes at runtime. That holds for an empty list too, where the extra slot lands at x = 0. A check should confirm that each of the two lists still ends with one null-sprite item at Count * ItemDistance. The EmbelChild and EmbelParent edits that redundant casts are part of the same tidy-up.